Optimistic-lock failures in the view data services report `MultiUserException` with a different, often meaningless kind at each site. Examples are `WannaBe`, `Simple`, `Other` and `Update`. Callers cannot tell a version conflict apart reliably. Every stale-version rejection should report one consistent, descriptive kind.

In this block service, the save logic applies a three-way rule to each linked entity. That covers the model activity action and the client element of the wrapped instance. It compares the target's current entity id and version with what the view data carries. When neither the update nor the no-change path applies, it throws `MultiUserException(MultiUserExceptionKind.WannaBe)`. That name says nothing about the failure, which is a version conflict. The same situation is spelled nineteen other ways across the other services, such as `OptimisticLock`, `RevisionNumberMismatch` and `EntityHasChanged`. A handler that wants to show "someone else changed this" would have to enumerate all of them.

I'm using a single kind, `EntityVersionConflict`, everywhere instead of mapping the old values to each other on the catching side. Collapsing at the source keeps the enum meaningful. The conditions stay untouched; only the thrown kind changes. Every sibling service has to change together. Then the obsolete enum members can go once no references remain, though catch sites and any kind-specific messages still need a look. A test should save stale view data for each linked entity here and assert the kind is `EntityVersionConflict`.